Code in the CALVADOR.SandBoard.Web.BLL layer is noisy. Some types that are already in scope are written with their full namespace prefix. JoinOnlineUser sets a local flag to false and then at once to true before returning it. This makes the online-user and participant-removal logic harder to read and review. The wanted result is the same behaviour with plainer, shorter code.

In this class, JoinOnlineUser declares `bool v = false`, sets it to `true` on the next line, and never touches it again. The method always returns true, after updating the caller's entry through UpdateOnlineUser and snapshotting users seen within the last 60 seconds under the lock. Returning `true` directly says this plainly and does not change what callers get. Update在线 and the deletion method create `CALVADOR.SandBoard.Web.BLL.OnlineUsers` and `CALVADOR.SandBoard.Web.BLL.BEntityInitaliztion` with full names, but this code already sits in that namespace, so the short names resolve to the same types. Other places use `OnlineUsers` unqualified, but the related files write `new CALVADOR.SandBoard.Web.BLL.BEntityInitaliztion()` with the full name as well.

I am not changing behaviour. The deletion method still assigns `v` twice, so only DeleteData's result is returned. I leave that as it is, because changing it would change semantics. I could rewrite JoinOnlineUser further, but that is outside this tidy-up. The sibling BLL and upload files get the same prefix cleanup, so the style stays consistent. Existing tests need no changes. At most, a check that JoinOnlineUser returns true and fills the recent-user list is worth keeping.